Filtering the product list crashes when the list is empty. This happens, for example, with a library that nothing has arrived in yet, and it affects both the collection view and the explore view. The filter should handle an empty list without error and leave it as it is. When the list has items, the first one should still always be shown.

Both FilterList and ExploreFilterList walk the list and set each item's visibility. Then, with no check, they call First on the sequence to force the first item visible and let its visibility change. First throws InvalidOperationException on an empty sequence. The existing comments even state that the list must hold at least one item, but nothing enforces that. An empty library therefore takes down the filter. The loop itself copes with an empty list. Only the trailing First calls are the problem.

I'll wrap the two First calls in each method in an Any check and rewrite the comments to say the rule applies only when there is a first item. I could use FirstOrDefault and a null check, which would also avoid enumerating twice. But the code already calls First twice, and an Any guard keeps the intent plain with the smallest change. Callers might pass lazy sequences, which would then be enumerated again; that is worth a quick look but is probably fine for view-model lists. A test should filter an empty list in both methods and expect no exception. It should also filter a non-empty list and check that the first item ends up Visible with AllowVisibilityChange true.